After the font is copied from RichTextBox1 to RichTextBox2 and RichTextBox3, and after the character size is changed on RichTextBox1, the boxes can misbehave: redraw goes wrong or errors appear. The text boxes should keep valid fonts that display reliably.

Right now, when RichTextBox1's handle exists, the handlers build a new Font from RichTextBox1's family, size and style and assign it to RichTextBox2 or RichTextBox3. Then they call Dispose on that Font at once. The control keeps a reference to the Font object it was given, so it is left holding a disposed GDI+ font. Any later measuring, redraw, or reading of its properties can then fail or show the wrong thing. The same pattern shows up where aFont is built with MOJISIZE and assigned to RichTextBox1.

The fix is to stop disposing a font while a control still uses it. I considered wrapping it in a Using block, but that would dispose it just as early, so it does not help here. Each new assignment probably orphans the previous font, which leaves it to finalization. That costs a handle for a while but is correct. I may still look at disposing the old font when it gets replaced. The subTxt_LineSpace call and the auto-select handling stay as they are. A test should copy the font, force a repaint, and then read RichTextBox2.Font.Size without an exception.